The status-flag encoder keeps its running value in a local named `outstuff`, which says nothing about what it holds. Other files use similar throwaway names. These should be renamed to describe their contents so the logic reads clearly. Behaviour must not change.

GetStatusInt starts from zero and adds one decimal digit for each enabled flag. Fire adds 1, cold adds 10, electro adds 100, and the three paired effects add 1000, 10000 and 100000. It then returns the sum. The local `outstuff` hides that this sum is the encoded status. I rename it to `status` and leave everything else alone: the order of the checks, the place values, and the return. Reshaping the method, for example into a table of flag and weight pairs, is tempting, but it goes beyond a naming cleanup. It could also disturb the digit layout that the decoding side below depends on.

In the other files I apply the same idea. `wtf` becomes `index`, `pla` becomes `playerIndex`, `mentalityHack` becomes `defaultMaterialIndex`, and the `SetupAI` parameter becomes `active`. The compiler will catch any reference I miss in the bodies. A test for GetStatusInt should pin down that each flag alone gives its own digit, and that all six enabled give 111111.